Startup error handling still goes through the old error reporter, and its comment names the wrong exception type for /HELP and bad or missing switches. Startup should report errors through the same shared handler the windows are moving to, so command-line messages still appear before shutdown.

Application_Startup wraps its work in a try block. Its catch sends any exception to ErrorReporter.Instance.Report. The comment above says CommandLineArgs throws UnlicensedException for /HELP and bad switches, that Report shows the text in a message box, and that the application then shuts down. The main window and the background-worker window are switching to ErrorHandler.Instance.HandleException from the Support namespace. The startup path has to follow. Otherwise errors go down two paths, and the build breaks once the old reporter is gone. I would rather import Support and call the handler directly than keep a forwarding shim, so there is one reporting path. I am also correcting the comment to name ReportDisabledException, the exception type now thrown elsewhere for shown-to-user failures.

The behaviour to watch is that the handler still shows that exception's text in a message box. A comment in the worker window says ErrorHandler.HandleException shows a ReportException. Whether ReportDisabledException is treated the same way still needs a look. A test should run startup with /HELP and with a bad switch, and confirm the message box text appears and the application then shuts down.